The call-session mode for live broadcasting has a new name, and the data manager still compares against the old one. Both live checks need to use the new name, so that a failed URL lookup still reopens the main control window and starting a live session still passes its live id.

In the data manager, live mode matters in two places. When onCallUrlInfo gets no info back, it logs the error, sets CallState to CAllStateFailToGetUrl, and reopens the main control window if the session mode is live. When a call is placed, it passes AppUIState's NemoLiveId as liveId only if the mode is live and LiveAction equals "start". Both checks compare against UICallSessionMode.NemoLive. That enum member is probably being renamed to GalvelioLive in its declaration, so these references have to follow or the file stops building.

I am only swapping the enum member name. The conditions, the "start" test and the NemoLiveId property stay exactly as they are. I should also search the rest of the project for other uses of NemoLive. A test should check two things: in live mode, a failed URL lookup reopens the control window, and only a live "start" passes the live id, while CallOnly, which the scheduled-meeting reminder uses, passes none.